After a scheduled (mode 1) backup plan finishes or cancels a run, the controller stops treating its schedule as running, although the schedule stays armed and fires again. The schedule should count as running until it is explicitly closed, so that status checks and closing the plan still work.

Right now On_PlanCompleted and On_PlanCanceled remove the task from _taskList unconditionally, then raise PlanCompleted or PlanCanceled. For a one-off run that is right. For a mode 1 plan the run ending does not end the schedule, which goes on to its next trigger. Dropping the handler loses track of a live schedule, so HasScheduleTaskRunning probably reports false too early, and a later close probably cannot find the task. StopPlan already keeps mode 1 tasks listed and leaves removal to On_SchedPlanClosed, so I follow that: both handlers skip the removal when Mode is 1. I update the doc comment too, because the promise that IsAllTaskCompleted no longer sees the task no longer holds for scheduled plans.

A cancel is the edge case. A canceled scheduled run re-arms, so it needs the same exemption. The test runs a daily schedule right now and waits for PlanCompleted. It then asserts HasScheduleTaskRunning is still true. After CloseSchedulePlanRightNow it asserts that this is false and that PlanState returns to 0.